The damage bar on the character info screen multiplies weapon damage by BLUR_NORMAL, a constant whose name points to blurring. Its use as a ×10 scale is confusing and fragile, since a change to the blur value would quietly break the bar. The damage scale should be stated on its own terms.

Right now the fill for damageBar adds up the weapon's damage, plus ExplosionContent.BulletDamage where that applies. It then multiplies by BLUR_NORMAL, truncates to int, and divides by MAX_DAMAGE. The comment admits BLUR_NORMAL is only serving as a ×10 factor. That is a stray link between two unrelated ideas. Anyone tuning the blur would change the bar's scale without knowing it. I'm putting the literal 10 right into the expression and rewording the comment to say the damage is scaled by 10 and truncated. The fill math itself stays the same: 3.25 still gives 32, so 32/65 is about 0.49, and values above 6.5 still overflow the bar.

A named damage-scale constant would be another option. But the comment already explains the factor, and a single use site doesn't justify a new name. BLUR_NORMAL stays wherever blur needs it. I'll check whether anything else borrows it the same way. A test should pin down 3.25 giving a fill of 32/65, and check that the result does not depend on BLUR_NORMAL.